In NewUGCMonster's summon spawn code, the position calculation copies __actor_cache.Position into a throwaway local and then reads Position again for the y and z parts. This is inconsistent and adds clutter. The spawn position should read the same way for every axis, with identical behaviour.

Today the loop that places summons copies __actor_cache.Position into _t3 and uses it only for the x component. The y and z components read __actor_cache.Position directly. The x component adds __summon_pos[i % 9, 0] * 0.5f and the z component adds __summon_pos[i % 9, 1] * 0.5f. After that, if PF.MovingObject.GetPointInPolygonIndex returns -1, the candidate falls back to the actor's current position. The temporary saves nothing, because Position is read again on the same line. Mixing the two styles also makes a reader wonder whether x is deliberately taken from a snapshot.

I'll drop _t3 and read __actor_cache.Position.x inline, like the other two axes. I'm keeping the repeated property reads and not hoisting all three into one local, so the change stays small and matches the neighbouring style. The offsets, the i % 9 indexing, the 0.5f scale and the out-of-polygon fallback stay exactly as they are. Position is probably a plain property with no side effects, so a test would only need to confirm that summons still land at the same offsets and still fall back to the actor position outside the route polygon.